The code that calls the web API and parses its JSON replies is hard to read because several local names do not match what they hold. A Boolean that switches failover on or off has an index-like name. A variable holding an error message is named as if it were an address. A variable holding the position of an opening square bracket has a throwaway name. There are also pointless copies of loop variables. I want these names to say what the values mean, so the code is easier to maintain. Behaviour, output text and exceptions must stay exactly the same.

APICallInner takes a final Boolean named bServerIndex, but it is never used as an index. Its only job is the branch that reads "if (!bServerIndex)". The comment there says non-failover calls use only the current server and try no other. So the flag really means "fail over to other servers". Anyone reading the signature would expect a server number. I will call it failover. That name matches the comment and the "first set it up for failover" note just above it.

Inside the same method, two foreach loops over arguments.Keys each copy the loop variable into a local called Key, differing only in case, and then use the copy. Nothing captures it in a closure, and nothing reassigns it. The copy adds nothing except a capitalised name that is easy to confuse with the loop variable. The first loop builds the query string: '?' before the first pair, '&' before the rest, with keys and values escaped and a null value sent empty. The second loop fills the arg dictionary. I will use key directly in both. The escaping, the "?? String.Empty" fallback and the separator logic stay as they are. I will leave the oddly named first flag alone so this stays a pure rename.

The WebException formatter builds its result in a string called addr. It starts as "WebException for server {0}: ", then gains ex.Message plus a space, any response body read from an HttpWebResponse, or "no description" when neither is found. That is a message, not an address, so I will rename it message. The literal text has to stay identical. The comment says ParseApiJson treats any text containing "WebException" as a transport failure and maps it to null. If the wording changed, error handling elsewhere would silently change too.

In ParseJSONKey and ParseJSONValue, the variable temp holds the result of IndexOf('['), right next to brace, which holds IndexOf('{'). Naming it bracket makes the pairing obvious. It also makes the checks read correctly, including the "Bracket before Key" and "Bracket inside Key" exceptions and the choice in ParseJSONValue between '[' and '{' as the container. That choice picks '[' when bracket is not -1 and comes before brace, or when brace is -1. I will keep every comparison and every FormatException message unchanged. Only the identifier changes.

The one rename with any effect outside the method is the parameter. A caller that passes bServerIndex by name would stop compiling, so I still need to search for named-argument uses before finishing. Positional callers are unaffected. The other renames are local to their methods. The same cleanup is going through other files as well, such as handle, action-constant and configuration-flag names, so this file should be consistent with them.

No behaviour should change, so tests should pin down the outputs rather than the names. For a given argument dictionary, including one with a null value and keys needing escaping, the built URL should be byte-for-byte the same. The WebException text should keep its exact prefix and "no description" ending when there are no details. JSON key and value parsing should return the same strings and raise the same FormatException messages for a key preceded by '[' or '{' and for nested array or object values. Non-failover calls should still hit only the current server.